The server project no longer builds against the current data-access and notification helpers. In this file, two kinds of call fail to compile. The `Notifikace.Insert` calls that create the daily empty notification record and the verification record pass the list-of-recipients argument cast to a type the method no longer accepts. The `SqlPrikaz.SaveTextToInfoBlob` call that stores the e-mail body uses argument names and an argument count that no longer match. These paths must compile again and keep writing the same notification rows and the body blob they wrote before.

Both daily paths build a record running from 00:00:00 to 23:59:59 and call `Notifikace.Insert` with a long positional argument list. The eighth argument is null cast to `List<string>`. The cast was probably only there to pick an overload. The current `Insert` expects a string in that position, so the cast now breaks compilation. The fix is to cast the null to `string`. Every other argument stays as it is, including the `ref` error-message parameter. So the inserted header should be unchanged, and I don't expect edge cases beyond the null itself.

The body-blob call has more to it. It uses named arguments (`typ`, `dat_od`, `dat_do`, `inp_txt`, `txt_kompr`, `kodovani`, `typ_dat`, `pripona`) that no longer match the method's parameter names. It also omits the third parameter. The other caller files now pass every parameter positionally: the blob type, dates, text, a compression flag, the code page, `(short)1`, and a file extension or null. I'll do the same here. That means an explicit third argument, type 52, `DateTime.Now` to `DateTime.MaxValue`, `teloEmailu`, the sendEncoding code page, `(short)1`, and "txt". Other callers pass -1 as the third argument. I'll pass null here, which is probably accepted because the parameter is nullable. That still needs a look against the signature.

The compression flag here becomes false, while the other callers pass true. The comment above the call says the body is saved compressed. Whether readers of blob type 52 from this path expect compressed or plain text needs checking before I settle on the value. The comment must then be brought in line with whatever is chosen. The data-type value also moves from 0 to 1, matching the other callers.

The same API update touches other files: `ASAudit.Write` now takes `aIsErr`, enum members become constructed values, and `using static ASServer.Objects` is added where needed. Those are separate edits. A test should create a notification through this file and check two things. First, the `zpr_notif` row should carry the template code, name and day-long window. Second, the stored type-52 blob should read back as the original `teloEmailu` in the configured encoding, and every message row should reference that same blob id.